The Core Proxy Service's fault path is not robust when several clients hit errors at once. The per-object "last error text" store is read and written from different calls with no coordination. That can corrupt it or throw while a fault is already being reported. Each fault also opens an event log handle that is never released, so handles pile up on a busy service. Recording and fetching the last error should stay correct under concurrent calls, and logging a fault should not leak resources.

ThrowFaultException finds the top-level parent GUID and stores exception.Message in _dictTopLevelObjectLastErrorTextDictionary under that key. It then writes the message, the parameters and the stack to the "Sage" event log under the "Core Proxy Service" source, and throws a FaultException that carries only the message. GetLastErrorText checks ContainsKey and then uses the indexer. Both methods touch the dictionary with no synchronization. Service calls probably run on several threads, so a write during a resize could corrupt the dictionary. A read could also fall between the ContainsKey check and the indexer. The EventLog object is created on every fault and never disposed, so its handle waits for finalization.

I'll lock on the dictionary object itself in both places. That covers the single write, and it also makes the check-then-read in GetLastErrorText one step, so a null return and a value return can't interleave with a write. I could switch to a ConcurrentDictionary with TryGetValue instead, but that changes the field's type, and other code that uses the field probably still needs a look. Locking the existing instance keeps everything else as it is. The lock covers only the dictionary work, not the event log write or the throw, so no I/O happens while it is held. GetLastErrorText keeps its contract: the stored text, or null when the key is missing.

For the event log, wrapping the EventLog in a using block releases it once WriteEntry returns. The behaviour stays the same: same log name, same source, same entry type, and the client still gets only the message. A test should run ThrowFaultException and GetLastErrorText from many threads against different and shared GUIDs. It should check that no exception other than the expected FaultException comes out, and that each GUID reads back a message thrown for it.